In the DLMS meter-reading code, the local that holds a command's unit has a misleading name. In this file it is `tmpresult`, and sibling forms call it `mid`, `value`, `datamark` or `strRet`. Readers mistake it for a result or a temporary. The variable should be named for what it holds, the unit, so the read loops are easier to follow and to compare across forms. Behaviour must not change.

In the loop, once a Command_DLMS row is found, `tmpresult` is set from the row's `DataUnits` column and `scaler` from its `scaler` column. For class 0003/0004 value reads, both are then replaced with what the meter returns for attribute 3. The scaler comes from the first comma-separated element, and the unit comes from `fd.GetDlmsUnit` applied to the second element. So the variable only ever holds a unit string. Yet its name looks like the `result` string built just above it, which is the meter command. That makes it easy to mix the two up.

I'm renaming it to `unit` at its declaration and at both assignments. I'll also check the later part of the loop for every other use, probably a call to GetDetailDataWithScalerAndUnit, so nothing still refers to the old name. I'm not adding a new field or helper; a local rename fixes the readability problem by itself. The sibling forms get the same treatment so the naming is consistent. Nothing observable should change, so a successful build plus a smoke read of a register-class command, checking that the displayed unit is the same as before, should be enough.